Two problems in option sets need fixing. Two options that both hold an int but declare different type converters currently share one cached converter, so one of them formats wrongly. And a set whose file fails to load stays half-built, so a later access does not retry the load and raise the error again. Both should behave correctly, with tests.

The converter cache in OptionSet is keyed by the value type, or by the converter type when no value type is given. Count, which uses the standard int converter, and a Hex option with its own converter both resolve to the int key. Whichever converter is cached first wins, so Hex could come back as decimal. I'll key the cache on the pair of converter type and value type. That still gives one EnumConverter per enum type and also separates custom converters. The test reads Count as "5" and Hex as "FF".

In ValidateOptionSet, handle.Set is assigned straight from CreateOptionSet, before ResetToDefaults and LoadOptionSet run. If the load throws, Set stays non-null. The next call then skips creation and hands back the half-built set, and the unlocked check can also return it early to another thread. I'll build into a local, pass it to LoadOptionSet, and publish it to handle.Set only after a successful load. The test reads the foreign-element file twice and expects XmlException both times.